Several helper types in the ribbon and designer code have names that do not match what they do. One that wraps a path as a file object is called a zip archiver, and one that shows a control is called a toolbar refresher. The names should describe the real behaviour, because they mislead anyone reading the layout-loading and designer-shown logic.

Right now the ribbon layout path is passed through `ZipArchiver.Resolve` before `Marker018.IsValid` checks it. The layout is loaded only when that check passes. Elsewhere, `ZipArchiver.Invoke` returns a `FileInfo`, so no archiving is involved; it just builds a file object. In `OnDesignerShown`, `ToolbarRefresher.Refresh` is called on `AppSession.GetInstance()` and `Marker034.GetInstance()`. In the status-bar positioning code, the same helper is called on `pageManager` right after it is placed, while the other branch sets visibility. That suggests it probably shows the control rather than refreshing a toolbar.

I'm renaming rather than wrapping or adding aliases, because a second name would keep the misleading one alive. So `ZipArchiver` becomes `FileInfoFactory` and `ToolbarRefresher` becomes `ControlShower`, with every call site updated. That includes the `Invoke`, `GetRelatedFile` and `Refresh` variants used in the other files. I'm fixing similar misnomers in the same pass, such as `ArchiveMapper`, `HotkeyMapper` and `FeedAggregator`. Behaviour must not change: the validity gate still decides whether the layout loads, and the calls run in the same order. A test should confirm that the project builds, that an invalid path keeps the default ribbon, and that a valid path still loads the saved layout.